Signal selection has no rainbow passage option, so a test that plays the rainbow passage has no signal value to name. The signal enumeration needs one, without renumbering any existing signal, because those numbers are stored and serialized. The file also still refers to the old Dgs MvvmTools namespaces, which the rest of the project is leaving for Seldavex, and almost none of the signal members say what they are. The goal is a rainbow passage signal with a fixed number, imports that build against the Seldavex library, and a short description on every signal.

SignalType numbers its members by position from Undefined = 0 up to IstsMpo, which the summary says is 29. The custom slots are pinned at 31–40 and 41–50, with only the first and last of each range named, and range checks use those bounds. That leaves 30 as the one unused value between the built-in signals and the custom ranges. The rainbow passage signal goes there. Putting it anywhere before IstsMpo would shift every later value and break stored numbers. Putting it after the custom slots would work, but it would split the built-in signals in two for no reason.

I give it an explicit "= 30" even though ordinal counting after IstsMpo would produce 30 anyway. The explicit value keeps it pinned if someone later inserts a member above it, and it matches the pinned style of the custom slots. Because 30 sits outside both custom ranges, the existing range checks will not treat it as a custom signal. I still need to look at code that switches on SignalType or maps it to names, generators or converters. Such code probably needs a case for the new member, or it will fall into a default branch.

The imports move from Dgs.MvvmTools to Seldavex.MvvmTools, as the neighbouring enum files are doing. This file only needs the Converters namespace under the new name. I am dropping the Dgs.MvvmTools.Core import instead of renaming it, because nothing here appears to use it. A build will confirm that, and if something does need it, the Seldavex equivalent has to come back. Other files in the project still need the same namespace switch.

I am also adding a one-line summary to the enum and to each built-in member after Undefined, such as "No signal" for Silent and "Wave file from the UsbAudDevice folder" for Wave. The existing remarks about ordinal values and custom slots stay as they are. A test should check that IstsMpo is still 29, that the new member is 30, and that the first custom slot is still 31. It should also check that the custom-range check rejects 30, and that converting the new value to and from its name or stored number round-trips.